When the context menu of an attachment in the search window is opened from the keyboard (Menu key or Shift+F10), it has to act on that attachment and not on whatever sits under the mouse pointer. Today only the mouse path is tested, so a keyboard-opened menu could quietly target the wrong item. A test should cover this.

The search test finds the AttachmentTextPair, checks that no message boxes appeared, and then double-clicks the attachment through OnMouseDoubleClick. No test opens the attachment's context menu. A keyboard-opened menu gets WM_CONTEXTMENU (0x7B) with lParam set to -1, and the mouse position is then meaningless. Code that works out its target from the cursor can attach the wrong item to the menu without anyone noticing. I want the test to pin down that ContextMenuStrip.Tag is the attachment itself in that case.

Real keystrokes are brittle in this harness. So I call Control's non-public WndProc by reflection with a hand-built Message. I use the attachment's Handle as wParam and -1 as lParam, the same way OnMouseDoubleClick is already called. After that I assert Assert.Same(attachment, attachment.ContextMenuStrip.Tag) and close the strip so it doesn't interfere with the double-click that follows. The control's own handling of the message probably needs a look to confirm it sets Tag on this path. The rest of the test's returned values stay the same.